Several rough edges in the chat page need fixing, each with a test. Registering the config with a bare file name such as "settings.json" fails today instead of using that path. When a chat request fails while Ollama still counts as healthy, the user sees no error and the loading spinner never stops. The model dropdown keeps its .NET reference alive for the page script after it is disposed. Starting a new chat can overwrite the conversation that was just saved. Errors should show, resources should be released, and saved chats should keep what was said.

In the config extension, the directory of the config file is created from `Path.GetDirectoryName(configFile)`. For a bare file name that part is empty, and `Directory.CreateDirectory` throws on it. Going through `Path.GetFullPath` first gives the current directory as the parent, which already exists. The stored `ConfigFilePath` should stay exactly "settings.json", so only the directory step changes. The test builds a provider with that name and checks that `ConfigStorageOptions` reports it unchanged.

In `Chat`, the `ChatClient.GetResponseAsync` call has no handler. A failure while health is still green escapes, so no toast appears and `isLoading` is never cleared. I wrap the call in a try. A cancellation raised through our own `currentResponseCancellation` means a newer action or the end of the page stopped the request, so it returns quietly. I capture that source before the await so the check reads the right one. Any other exception clears `isLoading`, raises a "Chat" error toast and returns, and the user message stays in `messages`. The existing test used to mark Ollama unhealthy before sending, which hid this path. I reorder it: stop Ollama and send while health is still stale, then wait for the error toast and for `.loading-spinner` to disappear. Then I run the health check, send again, and expect two "Chat: " toasts and two user messages. That pins both the error display and that the failed message is kept.

The new-chat reset calls `messages.Clear()` and reuses `chatSession`. The saved session probably still points at that same list, so clearing it and saving again overwrites the earlier conversation. When the session holds messages, I start a new `ChatSession` and assign a fresh list instead of clearing. The system-prompt test then has to assert that the saved chats hold "After" and "Before" as their first user messages, in that order, next to the new prompt.

`ModelDropdown` creates its `DotNetObjectReference` in a local variable and never disposes it. I keep it in a field and dispose it in `Dispose`. The test takes the reference from the recorded `GLOBAL.SetDotnetReference` call, disposes the components, and expects `reference.Value` to throw `ObjectDisposedException`. While I am there, `Chat` and `ChatHeader` subscribe anonymous lambdas to `OnLoaderMessage` and `OnStatusMessage`, and those handlers can never be removed. I keep the handlers so that dispose can unsubscribe them, and make `ChatHeader` implement `IDisposable` for this.